On the call entry form, a voice recording often ends up tied to the wrong call. Cancelling after recording can leave the .wav on disk, and a saved call can point to a recording name that does not exist. Saving with no contact person selected crashes. A missing speed-words image still leaves the form acting as if the speed-words file exists. When the on-screen keyboard opens, the form shrinks much more than it should. The recording should stay tied to its call, saving should work without a person, and the form should fit the visible area.

Today the form builds the recording's file name in four places, and each one calls GetCallFileName again. The voice recording handler does this when it starts the VoiceRecorder. The cancel and delete paths do it when they remove the .wav. The save path does it when it writes strCallFileName into the call record. The comment on the call name code already says the timestamp is read again on every call. So the cancel path and the save path only match the recorded file if the timestamp and the free counter have not moved. In practice they often have moved, because the user records and then spends time filling in the form. That is why cancelled recordings are left behind and saved calls name a .wav that is not there.

My fix is to take the call name once, when recording starts, and keep it in a field, strRecordCallName. I will use it to build the path for both delete paths. For save, I will use it in place of a fresh GetCallFileName whenever blnVoiceRecorded is true and the stored name is not empty. When nothing was recorded, save still asks for a fresh name, so calls without audio behave as they do now. I do not want to make GetCallFileName itself stable or cache its result inside it. Other callers probably rely on it returning a new name each time, and the real issue is only that the recording, the delete and the save must agree on one name. The comment above the timestamp read also needs rewording so it states the new rule.

There is one edge case I need to check. The delete path that is guarded only by strVoiceEnable being "Y" can now run before anything was recorded. In that case the field is empty and the path becomes "Call_.wav". File.Exists should simply be false there, but I want to confirm that nothing else in the work folder can carry that name. Re-recording overwrites the field with the latest name, so cancel and save follow the most recent take.

The save path also builds two strings with cmbPersons.SelectedValue.ToString(). That throws when no person is selected, because SelectedValue is null. Convert.ToString returns an empty string for null, so the person field is just left blank and the rest of the record is unchanged.

In the constructor, loading the speed-words image sits inside a try/catch that only logs a CustomException. If loading fails, imgSpeedWords stays null while blnSpeedWordFileExists can still be true. After the try block I will set the flag to false whenever the image is null, so later code does not act on an image that is not there.

The input panel handler currently sets Height to PanelOriginalHeight minus the panel bounds height, and also minus the gap between the screen height and VisibleDesktop. That only works if VisibleDesktop excludes just the taskbar. It probably already excludes the input panel as well, so the panel height is subtracted twice. Setting Height to VisibleRect.Height directly avoids that, and I will drop the now-unused formRect.

Tests should check four things. First, record, let the timestamp change, then save, and confirm the saved call name matches the .wav on disk. Second, record and cancel, and confirm the .wav is gone. Third, save with no person selected and confirm there is no exception and the person field is empty. Fourth, with the keyboard up, confirm the form height equals the visible desktop height.